The brand-link check in the operator window has a flag whose name says it "applies without asking". In practice it only decides whether the operator hears about the result: the Check button reports what it finds, while the quiet check on opening the Marca tab, and the one right after a link is created, apply nothing. The name invites wrong use at every caller, so it should describe what it really controls. The call that creates the link also has to keep building against the updated creation service.

ConsultarLinkMarcaAsync is called from three places. BtnConferirLinkMarca's click handler passes true. The Abas SelectionChanged handler passes false, but only when the event comes from Abas itself and lands on AbaMarca. The end of link creation also passes false, and its comment calls that "an immediate silent check that applies nothing". The old parameter name, aplicarSemPerguntar, contradicts that comment. Read literally, false would mean "apply, but ask first", which is not what that call site intends. What really separates the button from the other two callers is whether the operator is told the result. So I'm renaming the parameter to avisar and rewriting the comment above the button wiring to match. I'm not inverting the meaning, because that would force me to flip every boolean at the call sites and make a slip more likely.

Since all three callers use named arguments, each one has to change along with the method's signature. I still need to check the body of ConsultarLinkMarcaAsync to confirm its logic truly depends only on notifying and never on applying a brand on its own. VerEAplicarMarcaAsync remains the explicit path for applying.

Separately, ServicoMarcaCliente.CriarAsync now takes one more trailing argument, probably a cancellation token. This window has no cancellation source for link creation, so I pass default, which keeps today's behaviour. A test should pin down that the tab-triggered check and the post-creation check stay silent, and that only the button produces a visible report.